The inventory buttons in the main window's ribbon (warehouses, units of measure, item list, receipt vouchers, transfer vouchers and warehouse stock counts) carry item Ids that probably collide with Ids already used by other ribbon items. DevExpress expects every bar item Id in a ribbon to be unique. Duplicates can confuse saved layouts, customization and item lookup, and can make the wrong button respond. Each of these six buttons should have its own Id that no other item uses, while keeping its caption, name and click handler.

In the designer code, btnWarehouseList, btnUnitList, btnItemList, btnReceiptList, btnTransferList and btnInventoryCountList use Ids 30, 31, 32, 34, 35 and 36. The inventory group was probably added after other ribbon items had already taken that range, so these Ids likely repeat ones held by earlier buttons. The DevExpress ribbon identifies items by Id when it serializes layouts and restores customizations, so a clash can go unnoticed until a layout is saved and reloaded or an item is looked up by Id.

I'm moving the six buttons to a fresh block, 75 through 80, in their current order. Closing the old gap at 33 does no harm, because nothing should depend on these particular numbers. The other option, renumbering whichever existing items conflict, would touch more entries and could break layouts users have already saved that reference those items. Captions, Names and ItemClick handlers stay exactly as they are. I still need to confirm that nothing else in the designer file already uses 75–80, and that the ribbon's MaxItemId is above 80 so the designer doesn't hand out one of these Ids again. Any code elsewhere that finds items by numeric Id also needs a look.

This goes together with small fixes in other forms: the password TextEdits in the login and user-creation forms set UseSystemPasswordChar through Properties, and the role and user creation dialogs are now disposed with using blocks after ShowDialog. A check should assert that all bar item Ids in the ribbon are distinct, and that clicking each inventory button still opens its own list.